When scoop profiles aren't offered in the bottom-type list, choosing a bottom type applies the wrong profile, because every entry after the first is off by one. Separately, the gem size panel always becomes visible, even when this control should keep it hidden. Both should follow the control's configuration.

The handler for the bottom-type combo switches directly on the selected index of comboBoxExGemCut. The comment says it relies on the item order built in FillBottomProfiles. Index 0 maps to ElementsBottomProfile.Solid. When allowScoopInRing is false, the entry at position 1 is probably never added to the list. Every later entry then shifts down by one, so the raw index no longer matches the case labels. The smallest fix keeps the existing switch and remaps the index first: when scoop is not allowed and the index is 1 or more, I add one. Index 0 (Solid) stays as it is. I would rather do this than rebuild the mapping from item values, because it keeps the current case table intact. I still need to check in FillBottomProfiles that exactly one item, at position 1, is the one left out.

In the other method, the final step sets panelGemSize.Visible to true unconditionally. It should follow the showGemSize setting instead. A test should check, with scoop disabled, that each visible item selects its intended profile, and that the panel stays hidden when showGemSize is false.